When an affiliate admin picks members to add to a league for an affiliate and gender, the list also offers members who are already in a league. So the same member can be added twice. The list should show only current-season members of that affiliate and gender who are not yet league members for the season those members belong to.

Right now the method clears AffiliateMembers and then fetches the league members. It calls GetSqliteAffiliateLeagueMembersFromSqliteAsync with the affiliate id, the gender id and (int)FedAffAdminLeagueRoleId.Admin. That third argument looks wrong: it passes a role id where a season id is probably expected. After that it loads all current-season members, but it only filters them by AssociationFederationAffiliateId and GenderId. The list built from the league members, adminAffiliateMembersAlreadyInLeagueMembers, is never used in that filter, so members already in a league still appear.

I'll fetch the current-season members first. Then I'll pass the CalendarSeasonId of the first one, falling back to 0 when the collection is empty, so the league-member lookup uses the same season. Then I'll exclude any member whose AffiliateMemberV1Id matches one in the league list. Taking the season from the first record assumes every current-season member shares one season, which probably holds for that table but is worth confirming. With no members the fallback of 0 doesn't matter, because nothing is left to filter. The Any check inside Where is quadratic. A HashSet of ids would be cheaper, but the lists are small, so I'll keep it simple. A test should check that an affiliate and gender member already in a league for that season is left out, that others stay in and keep the affiliate-then-name sort, and that an empty current-season table gives an empty result.